When a Service Broker message is read into its holder object, the service contract name and message type name are taken from the wide-string fields through `Value`. They should be read as plain strings, the same way the other string columns here are read, so the message fields are filled in reliably.

Right now the code casts the `service_contract_name` and `message_type_name` fields to `TWideStringField` and reads `.Value`. Everything around them uses the typed accessors: `AsGuid`, `AsLargeInt`, `AsInteger`, and `AsString` for `validation`. The elsewhere code that lists catalogs and procedures is also moving from `Value` to `AsString` on string fields. My guess is that `Value` on these field classes does not reliably give back the string that `FServiceContractName` and `FMessageType` expect. It may be typed differently, or it may not be the accessor that is actually meant. Switching both reads to `AsString` matches the rest of the method.

I'm keeping the `TWideStringField` cast. Only the accessor changes, and the other columns stay as they are. I still need to check how `AsString` handles a NULL column, because a NULL contract name is possible for some message types. A test should read a received message and check that both names come back as the exact text stored.